The chest test for level one carries its own copy of the script that sweeps the level's enemies. It has its own walking, striking and pass helpers, and they duplicate what the level battle tests already use to win level one. When the battle's timing or enemy placement changes, someone has to fix both copies the same way, and they can drift apart without anyone noticing. I want the chest test to win level one with the same shared sweep the battle tests use. The commands sent to the game should stay exactly as they are, so the chest test behaves as it does today.

Today the chest test builds its level run by hand. It opens level one with its own literal steps, clicks ChallengesBtn and SkipBtn, then waits one second. After that it chains a private Pass, Strikes and Walk, plus "wait 6" before closing the score screen. LevelBattleTests already has OpenLevelOne and SweepLevelOne, and its Walk is the same as the one in Veteran. So I can make OpenLevelOne and SweepLevelOne internal and have the chest test call them. LevelBattleTests also drops its own Walk and calls Veteran.Walk and Veteran.Swing, which I make internal. That leaves a single definition of each step.

Before I delete anything, I check that the two scripts really produce the same commands. The chest test's Strikes(-x) followed by Strikes(x) gives walk -x, three swings, walk x, three swings. That is what Strike(-x) in LevelBattleTests produces. The chest test formats its wait times from doubles with the invariant culture, and 0.05, 3, 5 and 3.4 come out as the same strings the shared code passes in directly. The chest test's Pass with 0 seconds skips the walk, just as the shared Pass does with null. The order of passes and walks matches. SweepLevelOne begins with "wait 1" and ends with "wait 6", which are the two waits the chest test wrote inline around its sweep. So the chest test keeps only the challenge and skip clicks, with the three-second wait between them, in front of the sweep, and Close, SureBtn and the treasure panel after it.

I could move the sweep into Veteran next to Walk and Swing. But it describes level one's battle, so it belongs with the level battle tests, and exposing it as internal is enough for the chest test. A comment on SweepLevelOne should say that the chest test uses it too. The check that matters is that the chest test still ends on the treasure panel showing the silver chest. Both test classes also need to keep passing with the shared helpers.